Adding a new group opens an input box and then reads the OK flag and the typed name from what it returns. That reading depends on the input box's result carrying those exact element names. The handler should read both reliably so that adding a group keeps working.

Today the handler stores the result of frmInputBox.GetUserInput in a var named UI. It then checks UI.fOk, returning when it is false, and UI.userInput.MyToStringNEWS(), returning when the name is empty. With var, the names fOk and userInput have to come from GetUserInput's declared return type. I still need to check that declaration. If it returns an unnamed tuple, or one with different element names, the handler does not build. I plan to declare UI as (bool fOk, string userInput). Tuple conversion works by position, so this gives the elements their names locally without touching the method. That only holds if the order really is bool first, then string.

I could change GetUserInput's signature instead, but that may affect other callers. Those callers probably need the same look if they also use var with these names. I could also read Item1 and Item2, but that hides the meaning of each element.

A test should check three cases. Cancelling adds nothing. An empty name adds nothing. A typed name is what gets saved, and the default name still shows the current item count.